Sending a finished order job to the server repeats the same sequence that the pre-order and inventory processes repeat in their own copies: connect to the server, show a progress page, call the server method, report a refusal or error, stamp the job's send time, and optionally show the server's answer. The copies already differ, for example in how the send time is written back. The order process should use one shared send behaviour with the other processes, so every job type behaves the same and a fix lands everywhere at once. Only the order's own data and messages should stay specific.

Right now SendProcessDataSRV in the ORDZ model calls MainModel.TryConnectServer itself and calls completed if there is no connection. Otherwise it reads the scan log from STLogORDZ, builds the spec and an SmtResultORDZ, and runs ModalWorker with "SendOrderData". On error, on a null result or on a false first element it reports "Ошибка передачи заказа на сервер". On success it writes SendTime into STJobORDZ by JobID and shows ev.Result[1] under PROCNAME when isShowResult is set. completed runs on every path. PORD and INVT carry near-identical copies, which is why they drift apart.

I'm putting this sequence into one protected method on the shared Objects base class. It takes the job, the job table, the progress caption, the error text, a prepare delegate that returns the server arguments, the method name, isShowResult and completed. I considered extending INVT's static SendInventorySRV, which takes the model as a parameter. But it hard-codes "SendInventoryData" and the "Инвентаризация" caption, and it builds its arguments inline. An instance method on the base class can use BO, PROCNAME, MainModel and DB directly. So the ORDZ method turns into a lambda that builds the result and returns it as a one-element object array, plus the names and texts. The prepare delegate runs only after the connection succeeds, so the log query still happens at the same point as today. The using lines for Dialogs and Server become unnecessary here.

One real change is that the shared method writes SendTime by GUID, as PORD already does, and not by JobID as ORDZ and INVT do now. I still need to check that STJobORDZ rows always have a filled, unique GUID. If not, the send time would silently not be stored. I also need to confirm that passing object[] { result } to ExecuteBO gives the server the same single argument it got when the bare SmtResultORDZ was the argument.

A test should pin down these cases: no connection calls completed once and sends nothing; a false first element, or an exception, reports the order error text and leaves SendTime empty; success sets SendTime in STJobORDZ for that job only and shows the answer only when isShowResult is set. In each case completed must fire exactly once.